Guide, level and top windows can be opened through UIManager, but whatever is passed when opening them never reaches the screen. The guide window and the shared level/top window should show that argument in their text, so a guide step or a top-bar value appears as given. With no argument, the text should be empty. The window tests should check the text.

The test that opens a guide, a level and a top window currently only checks three things: each instance lands under its layer root (Root.m_Guide, m_Level, m_Top), all three are active in the hierarchy, and a missing prefab path calls back with null. UIGuideWindow and UITopWindow are empty UIBase subclasses, so an open argument has nowhere to go. I will give each one a Text field, m_Text, and override OnOpened. The override calls base.OnOpened first, which probably keeps whatever the base does with the argument, such as m_OpenArg. It then writes arg.ToString() into the text, or an empty string when the argument is null.

I am doing this per subclass rather than in UIBase, since other windows have no text to fill. The open helpers probably already accept and pass on an argument, but I still need to confirm that they forward it to OnOpened. I also need to check that the prefabs wire m_Text, or the override throws. The test should pass a distinct string to each of the three opens and assert that each window's m_Text shows it. For the top window, which comes back as a GameObject, that means going through GetComponent<UITopWindow>().